The decimal-place boxes for Rem3 and Rem4 (ShowPlace and SetPlace) only reject values above 2. A negative entry such as -1 passes the check. It is then converted to a short and packed into the register value along with the other box's count, so the device can receive a meaningless place setting. This should be fixed in every form and handler where these boxes are entered, on Return and on the other commit path. Negative entries should be rejected in the same way as values above 2 already are, so that only 0 to 2 is ever written.

Each handler for Tb_Rem3_ShowPlace, Tb_Rem3_SetPlace, Tb_Rem4_ShowPlace and Tb_Rem4_SetPlace parses the edited box with Convert.ToDouble. It goes ahead only if the result is at most 2. Once past that test, it calls System.Threading.Monitor.Enter(this) and reads both place boxes again. It turns each value into a short through Convert.ToInt64 and builds the packed value from them. There are up to two such handlers per box in each form. One runs on the Return key inside the KeyCode test. The other sits directly in a try block, probably the leave or validation path. Both use the same one-sided check.

The cause is simply the missing lower bound. Nothing stops -1 or -5 from reaching the cast. A negative short packed into a byte-sized half probably corrupts the neighbouring half as well as its own, so the damage is worse than a single bad digit. The fix is to require the value to be greater than or equal to 0 as well as at most 2. It goes in the same condition, so a rejected entry still never takes the monitor, just as a value above 2 does today.

I am keeping the inline form: Convert.ToDouble on the box text, compared in the if. I could parse once into a local, or pull the range test into a shared helper. But these handlers repeat the same inline test across several forms, and one consistent edit in each place is easier to review than a refactor spread over that many files. A NumericUpDown control would enforce the range by itself, but that changes the designer code and the user's interaction, which is more than this bug needs. Parsing the text twice costs nothing that matters here.

Edge cases follow from the bounds. 0 and 2 stay accepted because both comparisons are inclusive. -0 compares equal to 0 and passes, which is harmless. A small negative like -0.4 is now rejected, although rounding would have turned it into 0. A fraction such as 1.6 still passes and is rounded by Convert.ToInt64, as before. Text that does not parse still throws inside the try, as it does today. The existing rule that only the edited box is range-checked, while the other box is read as it stands, is left as it is. It deserves a separate look. Every handler for all four boxes needs the same edit in every form that has them. Comments that say only the upper bound is checked have to be updated to say both bounds are checked, or they will mislead the next reader.

A test should pin down the boundaries for each box and for both handlers. 0, 1 and 2 are accepted and written. -1 and 2.1 are rejected, with no register write and no lock taken. A fractional value inside the range is still rounded before packing.